CentralIndexSearchCriteria has grown into one large class that mixes core per-request search criteria with operations that act on whole indexes or run as separate jobs. These are role-based creation, hiding items by query, importing an index, and preview-retention processing. The class should be split across several source files by concern. Its public surface must stay exactly as it is, so callers need no changes and later work on each area stays isolated.

Today CentralIndexSearchCriteria, a subclass of SolrBaseSearchCriteria, holds everything in one file. That includes the subclient and index-server state, the DataSource properties, UpdatePath, and several members that are still stubs throwing NotImplementedException: the static Create(role), HideItemsByQuery, ImportIndex and ProcessCIPreviewRetention. Those four have nothing to do with the single-request lookup state the class comment describes. I mark the class partial and move Create, HideItemsByQuery and ImportIndex together into one new partial file, since they are index-level operations. ProcessCIPreviewRetention goes into a file of its own because it is asynchronous retention work. A separate helper or service class would change how callers reach these methods and would need access to the protected fields. A partial class keeps the signatures, the static Create, and access to subclientId and indexServers unchanged.

Every part must be declared partial in the same namespace, com.pelvevel.biz.search. The new files need the AppMsg and DM2ContentIndexingMsg usings so that CVSearchReq, CVImportIndexReq, CVImportIndexResp and GenericAsyncResp resolve. The base class only needs to be named on one part. UpdatePath stays where it is. I should check that the new files are included in the project build. Behaviour does not change, so the real test is that the solution compiles and that existing callers of these members still bind to them.